The web client extension helpers are hard to read because of their local variable names. In the retry loop of ReadChunkedData, a variable named `ex` holds the error message text, not an exception, right next to the real `wex`. In ReadChunkedDataInternal, `response` names the stream and `resp` names the web response. The CSV download also keeps a temporary reader only to pass it along. I want these helpers tidied so each name says what it holds, with no change to how they behave, to match the cleanup going on across the library.

In ReadChunkedData's catch block, the message string builds up in a variable called `ex`. It starts as `wex.Message` plus a line break, and when `wex.Response?.ContentLength > 0` the UTF-8 decoded body is appended. It is then printed on the 529/429 retry path and finally passed to `new Exception(ex, wex)`. Anyone reading "ex" expects an exception, and with `wex` right beside it that is misleading. I'll call it `message`. The logic stays exactly as it is: the ContentLength check, the `ReadAtLeast` call with `throwOnEndOfStream: false`, the retry count and doubling pause, and the wrapped inner exception.

ReadChunkedDataInternal has names that point the wrong way. `resp` is the web response and `response` is the stream taken from it. I'll swap them so `response` is what `GetWebResponse` returns and `stream` is what `GetResponseStream` returns. This also matches the `stream` name already used in the catch block above. The nested `using` blocks and the ReadLine loop stay the same, so disposal order does not change.

In the CSV download method, the `tr` local exists only to be passed to `ConvertToDataTable`, so I'll create the StringReader inline. That matches the inline-return cleanups in CodeGen. This is a pure rename and inline, so there are no new edge cases. The right check is that existing behaviour holds. An overload response should still retry and log the message with the body included. Any other failure should still throw an Exception whose Message is the web error text plus the body and whose InnerException is the original WebException. Chunked reads should still yield the same lines.